The gear creator builds a part's main body in two places that repeat almost the same steps. Each names the part and makes the main body the in-work object. Each then opens a sketch on the YZ plane, draws an outline and a construction centre line, and revolves the result into a shaft. Finally each stores the shaft, the sketch and the axis on the creator. The only real difference is the outline and the axis endpoints. This duplication means any fix to the revolve sequence has to be made twice, and the copies can drift apart. The revolve logic should live in one place, and both callers should behave exactly as they do today.

Right now CreateMainBody and the later method that calls DrawProfile each carry their own copy of the same sequence. It calls _part.set_Name and takes _part.MainBody as the in-work object. It opens a sketch through CreateSketchOnPlaneYZ and draws into the Factory2D. It marks the axis line as Construction and sets it as sketch.CenterLine, then closes the edition and calls ShapeFactory.AddNewShaft. It names the shaft, calls _part.Update, and stores _shaft, _shaftSketch and _axisLine. The two copies differ only in what is drawn: CreateOutline with an axis from (0,0) to (length,0) in one, and DrawProfile with an axis from SketchMinX to SketchMaxX in the other.

I'll pull the shared sequence into a private helper that takes the part name and a Func<Factory2D, Line2D>. The callback draws the outline and returns the centre line, because the axis must be drawn while the edition is still open. A callback fits better than passing axis coordinates and an outline array, because the two callers draw their outlines differently. One also needs the Line2D[] that CreateOutline returns, which it can capture in a closure variable. The helper returns the body, since CreateMainBody goes on to use it in the negative branch. It keeps setting the three fields, so later code that reads _shaft, _shaftSketch or _axisLine is unaffected.

The order of calls should not change. The outline is drawn before the axis in both callers. Construction and CenterLine are set after the callback returns and before CloseEdition, and the name is applied before Update. The earlier guard in the second caller, which throws GearCreatorException, stays ahead of the helper call. I'll probably need to check that System is imported so Func resolves. A test should confirm that both paths still give a shaft with the part name and a centre line along the expected endpoints, and that CreateMainBody still returns the outline lines.